The report classes that render the glass and panel lists are cluttered with casts that do nothing: an int row count cast to int, list items cast to the type they already have inside sort lambdas, and area or perimeter values cast to double before adding them to double totals. The noise makes the totals and weight formulas harder to read and review. I want these redundant casts gone throughout the report code, with every printed figure (piece counts, area, perimeter, weight, sort order) staying exactly as it is now.

Right now the GP list rendering starts by computing currRows from this.Rows.Count minus the two heading rows, casting the count to int. Both the plain path and the divide-by-class path do this. The item list is then sorted by item, ous, optionally classType, and code, and every lambda casts x to FPProItemData even though GLSItems and PANItems already yield that type. Later the per-code loops add up area, perimeter, quantity and weight, casting src.area and src.perimeter to double, and wrap the area-times-quantity products in double casts. The RenderProfileStructData setup casts totalpieces to int.

None of these casts changes a value, provided the operand types are what I expect. The only thing they do is make the formulas harder to follow, especially the weight line, where density times area times quantity, divided by 1000 and rounded to three decimals, sits under an extra layer of parentheses. I want the expressions to read like the comments that describe them.

The key question is whether each cast really is an identity conversion, and I have to check the types before removing anything. Rows.Count needs to be int. The sort lambdas only compile without the casts if GLSItems and PANItems are typed as FPProItemData collections, and they are assigned straight into List<FPProItemData>, which suggests they are. totalpieces needs to be int. The totals are the ones that matter most. src.area and src.perimeter are probably double, and if so, dropping the casts leaves the arithmetic unchanged. If area were a float, area times quantity would then be computed in single precision and the low digits of the weight could shift. If area were an integer type, the product could overflow and the division would change meaning. So I am confirming the declared types on FPProItemData rather than trusting that the code compiles.

I am not rewriting the duplicated branches. Both arms of the _sp_PrintNotLabel test add the same values, and the two render methods repeat the same totals logic. Merging them would change structure, not just noise, and belongs in a separate change. Here I keep every branch, condition and rounding call where it is, and only strip the conversions.

The same cleanup runs through the other report classes. The single-piece and total weight lines drop their casts on area. Glass and profile weight sums drop theirs on area and length. The image-type switch loses a cast to ImageType. Piece counts stop casting quantity to int. In that last class I keep the cast that truncates length to int before multiplying, because that truncation is deliberate and documented (999.9 × 2 adds 1998). I also keep the double cast on quantity in the length-times-quantity weight formula. The rule everywhere is the same: remove a cast only where it converts a value to the type it already has.

A test should feed a fixed set of glass and panel items through both render paths and check that nothing moved. It should cover the piece total, area, perimeter and weight, including the commented example where 25 × 2.0 × 3 / 1000 gives 0.15, and confirm that a code with density of zero or less adds no weight. It should exercise both the quantity-multiplied branch and the per-piece branch, and confirm that the sort order by item, ous, classType and code is unchanged. Fractional areas are worth including so that any precision drift would show up.